In the Facebook connect flow, the local variable in Connect that holds the caught exception is named exceptionMessage, although it holds an Exception object, not a message string. Readers may think a string is being logged. The name should say what it holds, with behaviour unchanged.

In Connect, a local of type Exception starts as null. Five catch blocks, for ArgumentException, FormatException, MembershipCreateUserException, ConfigurationErrorsException and SmtpException, assign the caught exception to it. After the try, if it is non-null, it is passed to _logger.Error with "Error occurred with user creation / email confirmation". The name exceptionMessage suggests a string, yet _logger.Error receives the whole exception object. I'll rename it to exception in the declaration, all five catches, the null check and the logging call. This matches the naming cleanups in the sibling controllers: packages, getCatalogEntry, _cmsPagesCount.

I'm not changing how exceptions are handled. Merging the catches into one exception filter, or logging inside each catch, would read differently, but that is a behaviour and style change outside a rename. The variable is local, so nothing outside Connect is affected, and the name exception doesn't clash with the ex catch variables. No new test is needed. Existing tests should still see the same log call and a null return when one of these exceptions is thrown.